A target that has moved past the last node of the path gets a ratio below 1, as if it were still short of the end. For example, 2 past the end of a 10-long path reads 0.8 instead of 1.2. Targets past the end should get a ratio above 1 so callers can tell they have overshot.

Right now I project the target onto the straight line from nodes[0] to the last node, which gives pontoTm. I then take Vector3.Distance from the last node to pontoTm and compute ratio as 1 minus that distance over the path length. Distance is unsigned, so a projection 2 beyond the end and one 2 before the end both give dTm of 2 and the same ratio. That breaks the comment's promise that targets past either end give a ratio outside 0..1. Past the start it already works, because the distance grows beyond the length and the ratio goes negative.

The fix is to make dTm signed along the axis. I can take the dot of (last node − pontoTm) with the normalized axis, which is negative once the projection passes the last node. That mirrors how fsizeV is already computed and needs no extra branch. I could instead compare fsizeV against the length and flip the sign, but the dot product is simpler. Inside the segment the result is unchanged, so the comment's example of 0.6 still holds. I also need to update the comment to say the distance is negative past the end. A test should pin three cases: a target past the last node gives a ratio above 1, a target before the first node gives a ratio below 0, and an interior target keeps its old value.